The ElreVia code still sits under the old `_3S` root namespace, and it should move to `PELTELOR.ElreVia`. Every file has to agree on the new root: its namespace declaration, its using directives and any fully qualified names. If they disagree, the assemblies stop resolving each other's types and the build breaks.

This file declares `_3S.ElreVia.VisualObject` and imports the CodeGeneration, CodeGeneration.Obsolete, Core.Objects, ApplicationObject, Core and Core.Components namespaces, all under `_3S`. Other files are moving to `PELTELOR.ElreVia`, including other files that declare `VisualObject`. If this one kept the old root, its types would land in a separate `_3S.ElreVia.VisualObject` namespace. Code that imports `PELTELOR.ElreVia.VisualObject` could then fail to find them, and its own usings would point at namespaces that probably no longer exist. The fix is to rename the namespace declaration and each using. The alternative would be to keep both roots and alias one to the other, but that leaves two names for the same thing, so a clean rename is better.

I only rename the `ElreVia` part. Elsewhere `_3S.Utilities` is still imported as is, so I should not blindly replace every `_3S` prefix. I still need to check the body of this file for fully qualified `_3S.ElreVia` references, such as attribute arguments or type names, because other files have those too. The build is the real test: every project should compile with no unresolved `_3S.ElreVia` symbols. Anything that looks up a type by its full name as a string, such as reflection or serialized type names, still needs a look, since the compiler cannot catch those.